The skyline shop test is brittle. It assumes the "DESERT" skyline is the one to switch to, and it assumes that skyline sits at index 2 of the skylines list. If the catalogue order changes, DESERT gets locked, or DESERT is already selected, the test fails or checks nothing useful. It should switch to any unlocked skyline other than the current one and verify that skyline's effects.

Right now the test looks up "DESERT" in skylineShopItems to find the page it drags to. It then pulls the expected data from skylines[2] and treats that as the desert. So it depends on a fixed name, a fixed position, and on DESERT being unlocked and not already selected. The analytics check also hardcodes "Skyline:DESERT". The drag vector works the offset out in a roundabout way: it builds a target position and then subtracts the current anchoredPosition. That comes to a displacement of just -page * PageWidth, because the content's current x cancels out.

I'll choose the target from the skylines data: the first entry that isn't isLocked and whose name differs from GetSelectedSkyline(). Then I'll find its page in skylineShopItems by matching id rather than itemName, and assert parallax, logo, firework colours and the analytics line against that same entry. This keeps the lookup and the assertions consistent with each other. Picking by data beats hardcoding another index, because reordering can't break it. An edge case: if there is no second unlocked skyline, First throws, which is a clear signal in itself. Alongside this, the shared test base should clear Host.errors per test, so errors left over from an earlier test don't leak into this one.